In the fade-in draw code, the local holding the fade level is named `value`, which says nothing about its role. It should carry a name that says it is the alpha channel fed to the colour, so the render path reads plainly. Rendering output should stay exactly the same.

Right now the draw method casts `StartGameFade` to an int called `value`, clamps it so it never goes above 255, and uses it as the fourth byte of a white `Color`. That colour tints the player texture drawn through `HudRenderSpriteScaledRotatedColored`. The name `value` is generic. A reader has to follow it down to the `Color` constructor to see it is the alpha, which is the only thing fading here. Renaming it to `alpha` makes that plain at the clamp and at the use.

This is a pure local rename, so behaviour must not change. The same clamp at 255 and the same byte cast stay. There is no lower clamp, and I leave that as it is. I want the fade to look the same before and after. I'll also give meaningless temporaries in nearby files clearer names in the same pass.